When the 73-to-74 database conversion stops at a negative checkpoint, the upgrade start time is still cleared. A later start then sees no active run, and it may try to carry on from a state that should not be resumed. A run that ends that way should leave its start time in place so the next start refuses to continue. Successful runs and runs stopped at resumable checkpoints should still clear it.

Right now ConvertDatabase73to74 resets UpgradeStartTime to DBDateZero in its finally block, so the reset happens on success and on every failure. The start handler reads UpgradeStartTime and m_UpgradeCheckpoint from the control table. A non-zero start time there is taken to mean that an earlier run is still active or ended without the reset. Because the finally block always clears the time, that guard never trips after a failed conversion. Whether to resume is then left entirely to UpgradeCheckpoint, which is not what I want when the checkpoint is negative.

My plan is to make the reset in the finally block conditional on m_UpgradeCheckpoint being at least 0.0. I also add an explicit reset on the success path, right after MftDBVersion is set to 74. The success path must not rely on the checkpoint value happening to be non-negative at that point. I can't tell from here what value it holds when the conversion finishes, so the unconditional clear there keeps success independent of it. On success the finally block then probably writes the same value a second time, which does no harm. I keep the rest of the finally block unconditional: clearing m_EstimatedCompletionMsg and calling SPIExit. The comment in the start handler also needs to change, because it currently says the reset always happens in the finally block.

Tests should pin down three cases. After a successful run, the start time is zero. After a failure at a non-negative checkpoint, the start time is also zero. After a run that stopped at a negative checkpoint, the start time is non-zero, and a subsequent start takes the "earlier run still active" branch.